The binoculars and the jump pad have no world-level tests. Nothing checks that looking through the binoculars swaps cameras, pauses time, lets the scroll wheel drive depth-of-field focus, caps how far the view can turn, and lets Escape leave the view without opening the pause menu. Nothing checks the mode where the view glides along a curve and then ends by itself. For the jump pad, nothing checks that stepping on it launches the player high, or that a pad with a ride path carries the player along it to the end. These play-through tests are wanted.

The scene builder in CampaignScene now takes optional points. Binoculars accepts glide points, which set UseCurve and attach a BG curve whose cursor moves the binoculars camera. JumpPad accepts ride points, which drop Rate to 0.01 and attach an inactive curve whose cursor moves the Player-tagged transform. With no points, both helpers return the same plain objects as before. So I can write play-through tests next to the existing walking tests in WorldTests, using Play.Keys and the PlayerAt helper that the earlier tests already use.

For the plain binoculars I place them just ahead of the player and wait. The help text should read "Press E to look into the Binoculars". After pressing E, the binoculars camera is enabled, UserCombat's camera is disabled, and Time.timeScale is 0. I then feed 15 rounds of scroll up and Mouse X=20. Focus distance should settle at 20, and the camera's yaw should stop at 30 degrees. That pins down both the focus cap and the look limit, because unbounded mouse input would carry the yaw well past 30. Escape has to be consumed by the binoculars, so PauseMenu.Enabled stays false, the cameras swap back, and timeScale returns to 1. The timeScale check matters most, because a view that froze the game and failed to restore it would break everything after it.

For the glide I give two points along z. After a short wait, Binoculars.InUse should be true and the camera should be partway along, near z 1.2 to one decimal. After a longer wait, the view should have ended on its own and restored the player's camera and time. I compare with loose precision because the exact pacing along the curve probably depends on frame timing.

For the jump pad I place it in the player's path and hold W for 60 steps, tracking the peak height. The pad sets PeakHeight to 5, but I only assert a peak above 3.5, which is enough to show repeated pushes stack into a real launch. For the ride pad I walk onto it, check that the player leaves the ground (y above 1.2), then wait long enough for the cursor to finish. The player should end near the last point, at z 10 and y 1. Landing at the endpoint shows that control is handed back where the curve ends and not snapped elsewhere.